When the edge server stops, the ordered shutdown hooks do not run cleanly. They are looked up only after the host has finished running, and by then the service container has been disposed. Cleanup that depends on these hooks is therefore skipped or fails on every stop, including when the integration tests start and tear down servers. Every stop should run each shutdown hook in its declared order. The server's service setup should also include validation for the vehicle setup input. Services like the idle-state manager and the site service should still resolve as before after their registration moves.

Today `Program` registers its services, builds the app, maps the endpoints and awaits `app.RunAsync()`. Only after that does it call `app.Services.GetServices<IApplicationShutdown>()`, order the results by `Order` and await each `ShutdownAsync`. When `RunAsync` completes, the host disposes its services, so that lookup runs against a disposed provider. The shutdown loop probably throws before any hook runs. The new integration tests start and stop servers often, in process and as child processes, so this would show up on every teardown.

My fix is to resolve the hooks before the run, order them by `Order`, and call `ToList()` so the list exists while the provider is still alive. A lazy `OrderBy` would not help, because it would still enumerate only after disposal. I will add a short comment so nobody moves the lookup back below the run. Another option is to hook the hosted application's stopping event. But the hooks are awaited one at a time after the run, and keeping that shape changes the least. Resolving early means the hook instances are created at startup instead of at stop. For singletons that is harmless, and they are the same instances the app uses. I should still check the lifetime of each `IApplicationShutdown` registration: a hook registered as transient would now be an early, separate instance.

The same startup block also gets a registration change. I call a module registration step next to `AddGraphQLServer`, and the direct registrations of `IdleStateManager` (singleton) and `SiteService` (scoped) leave `Program`. That step has to register both with the same lifetimes, or the GraphQL resolvers and hosted services that need them will fail to resolve. I also register a validator for `SetupVehicleInput` as a singleton `IValidator<SetupVehicleInput>`, next to the authentication options validator. This needs the `GraphQL.Client.Inputs` namespace import.

For tests, I want to start a server factory and dispose it, then assert that the shutdown hooks ran in `Order` without an exception. I also want to check that `IValidator<SetupVehicleInput>` resolves from the root provider. Finally, I want to check that `SiteService` resolves inside a scope and `IdleStateManager` from the root, which guards the moved registrations.